The time-estimate test for a rapid move, a tool change and a feed move expects exactly 30.8 s, because it assumes the machine starts from the reference point X100 Z50. If the test setup's reference point is anything else, the test fails even though the time calculation is right. The test should still check the same arithmetic, but work whatever reference point the setup uses.

The test opens a program that rapids to X20 Z0, changes to T0202 and then feeds 50 mm along Z at F100. It checks frmTime.allTime against a fixed 30.8 and looks for "30.8" in lblTime. That figure holds only for a start at X100 Z50. There the Z leg takes 0.5 s at 6000 mm/min and the radial X leg takes 0.8 s at 3000 mm/min, and the longer one counts. The start position comes from the shared test setup, so the constant ties this test to a machine state it does not own. The new main-window tests drive runs through the same helper, so that state is probably not fixed.

Instead of pinning the reference point in this test, I compute the expected rapid time from the helper's reference values, TestStart.RefL and RefD. If the helper does not expose them yet, it has to. The rapid time is the larger of abs(RefL)/6000 and (RefD − 20)/2/3000 minutes, converted to seconds, plus the fixed 30 s feed. The X term has no absolute value, so it assumes RefD is at least 20. That probably holds for a reference point above the part, but it is worth noting. The label check is built from allTime rounded to one decimal, so it follows the same value. The tool-change count of 1 and onlyTime being false stay as they are.